Objects such as trials, accessions and inventory tasks need a file browser. It should show the object's directory on the server, its subdirectories and files, and let users open and upload files. The client's web-service contracts cannot support this today. A directory carries no name, a file's MD5 hash is typed as text, and a request to list files with metadata has nothing to say which directories or filters to use.

The client-side data contracts are hand-written classes in the NoahWebService namespace. Several of them do not match what a browser needs. `Directory` has only an `Id`, so the grid and its path display have nothing to label a subdirectory with. `FileData.MD5Hash` is a `string`, although the hash is probably sent as raw bytes. If so, it would not deserialize into a string, and comparing a local file's hash against it would mean converting back and forth. `ListFilesWithMetadataRequest` is an empty `Row`, so any call sends no criteria at all.

I am aligning the contracts with the service rather than working around them on the client, for example by keeping the hash as a string and encoding it. I give `Directory` a `Name`. I retype `MD5Hash` to `byte[]`. I give the request `Filters`, an array of `FileMetadataFilter`, and `IdsDirectory`, an array of `Guid`, so one call can list several directories. Any existing code that reads `MD5Hash` as a string needs a look. `FileMetadataFilter` must exist as a contract too. Tests should check that a cached `FileInfo` round-trips with these fields, and that a hash supplied as bytes keeps its exact bytes.